Each rotate, star, point and video quest writes its target number as a literal twice: once in the progress division and once in the completion check. If only one copy is edited, the progress bar and the completion rule disagree. Each quest's target should live in one place.

Right now Use100Rotates reads ACHIEVED_ROTATE_COUNT and divides it by 100f to get progress, which is not clamped, so 50 rotations gives 0.5. Separately, the event handler marks the quest ACHIEVED and sets the isUse100Rotates flag when achievedCount >= 100. The sibling quests repeat the same pattern with their own literals. I want a single named constant per class, TARGET_COUNT here and TARGET_POINT for the point quests. Both the division and the inclusive comparison will read from it, so the two can no longer drift apart. I am keeping the quests as separate classes rather than merging them into a shared parameterised base. This is a mechanical refactor with no change in behaviour.

One edge case needs attention. Progress divides a float by the constant, so the constant must produce float division; an int constant does, since the left operand is already float. I also keep the >= threshold as it is. A test should pin down that 50 rotations gives 0.5, 99 does not achieve the quest, and exactly 100 does.